The Reports area's OP report is still set up with another client's report configuration (Sollenor) whenever a session first creates its report object. That makes the wrong client's report settings appear for this deployment. Both entry points should build the OP report with the LGW configuration instead.

In this controller, two actions check whether Session["RepOP"] is null. If it is, each one creates a RepOP from ReportSettingsHelper.CreateSollenorRepOPConfigData, passing the current application user session ID. It then calls LoadReportsData and stores the object in the session. Every new session therefore starts with the Sollenor configuration, which is the problem. The fix is to call the LGW config factory, CreateLgwRepOPConfigData, at both construction sites. The rest stays the same: the session caching, the parameter passed and the LoadReportsData call.

That factory probably has to be added to ReportSettingsHelper next to the Sollenor one, so that file changes as well. I'm keeping the change to the factory call rather than making the client selectable, because this deployment is LGW-specific. Sessions that already hold a cached RepOP keep their old configuration until the session resets. A test should check that a fresh session builds RepOP with the LGW config in both actions.